When a quiz is saved, a prompt or answer that contains a bare line feed (not a CR-LF pair) is written as-is. That breaks the saved file onto an extra line, which corrupts the line-per-field layout. Any line break in these fields should be stored as the same "\\" marker that CR-LF pairs already get.

Today the save routine writes the title and then, for each question, swaps vbCrLf for "\\" in strPro, strS1, strS2 and strS3 before printing. Only the full CR-LF pair is matched. Text can reach these fields with a lone LF, for example when pasted or set in code. That LF passes through untouched and splits one field across two physical lines, so every field after it shifts. The fix is to run a second Replace for vbLf after the vbCrLf one. The order matters: if LF were replaced first, a CR-LF pair would leave a stray CR behind. Doing CR-LF first turns each pair into one "\\", and then any remaining LF becomes one too. A lone CR is still not handled. The loading side probably maps "\\" back, but that still needs a look.

For the test, I'll change the existing save test so the first answer is "a" & vbLf & "b". It should assert that the file holds "a\\b" on a single line, that the CR-LF prompt still becomes "P\\Q", and that the recent-files entry is unchanged.